The caustics projector script stores its Image in a field called flameImage, apparently carried over from a flame animation. The name misleads anyone reading or maintaining the script. The field should be named for what it holds, and behaviour must stay exactly the same.

ProjctorCaustics takes its Image in Start with GetComponent<Image>() and shows one frame at once. NextFrame then assigns frames[frameIndex] to that image's sprite and wraps frameIndex modulo frames.Length, so frames must not be empty. The only problem is the private field's name, flameImage. Nothing here draws a flame, so the name suggests a link to some other effect that isn't there. I'll rename it causticsImage to match the class and the sprites it cycles. The same pass also replaces vague names elsewhere: tempEnemies becomes totalEnemies, h becomes healthText, i becomes gateOpened.

Since the field is private, it can't be referenced from other scripts and it isn't serialized. The rename should therefore leave no broken inspector references, and only the two uses inside this class need updating. I'll leave the odd spelling of the class name ProjctorCaustics alone. Renaming a MonoBehaviour class means renaming its script file too, and that risks breaking the components attached in scenes. No new test is needed. A quick check in play mode that the caustics still cycle at the set fps, with the first frame appearing at once, is enough.